The property container writes original and intermediate values to XML under element names built from literal prefixes ("Orig_Val", "Interm_Val") plus the property name. ReadXml repeats the same literals. Nothing ties the writer and reader together, and nothing ties them to the rest of the library, so a change in one place could quietly break round-tripping. The prefixes should come from one shared place, with the XML format left exactly as it is. While in this code, the redundant casts in the compare helpers and similar spots elsewhere should be cleaned up without changing any behaviour.

WriteXml builds the element names by concatenating "Orig_Val" or "Interm_Val" with PropertyName when SerializeOriginalValues or SerializeIntermediarValues is set. ReadXml calls reader.Read() and then checks IsStartElement against the same hand-typed strings. The two halves only agree because someone typed the same text twice. I want both sides to reference one identifier on GenericData, OriginalValuesSerializationIdentifier and IntermediarValuesSerializationIdentifier. If those members don't exist yet, they have to be defined with exactly the current prefix text, because existing serialized documents must still read back. I'll also grep for any other place that builds these element names so it uses the same identifiers.

The compare helpers have casts that do nothing. In CompareBool, Convert.ToInt32 already returns int, so the outer (int) is noise. In CompareInt16, subtracting two shorts is already computed as int in C#, so wrapping the result in Convert.ToInt32 and (int) adds nothing, and the range still fits. The same cleanup applies elsewhere: a cast to APersistenceField on a value already of that type, and two foreach loops that each copy their loop variable into a separately declared dr instead of naming it dr directly. The view lookup compares with (object) casts, and its comment says it matches by reference. Before I drop those casts, I need to confirm the static types involved have no overloaded ==. An overload would turn the reference check into something else.

A test should serialize an element with both original and intermediate values enabled, including a null value that writes the Null attribute. It should assert the element names are unchanged and that ReadXml restores every version. For the compare helpers, checking equal, smaller and larger inputs for bool and Int16, including the extreme Int16 values, pins down that the sign of each result is unchanged.